The calculation of max(k·h_a, h_a − 4 in) in this AISC 360-05 equation class uses a coefficient of 2 on the anchor depth h_a. The intended coefficient is two-thirds. With the current coefficient, any positive depth returns twice h_a, so the "h_a − 4 in" term can never govern. Results are about three times too large for a typical depth. The logged equation text has the same error. I need both the plain and the factored calculations, and the logged text, to use two-thirds of h_a, so that design output and reports are correct.

Both `Calc` overloads compute `Max(new[]{2 * h_a, h_a - 4 * GlobalUnitSystem.Length.In})`. One scales the result by `TimesFactor` and the other passes 1 to the logger. For positive h_a, 2·h_a is always larger than h_a minus 4 inches, so the second branch is dead and the result is simply 2·h_a. The comment's example confirms this: h_a = 10 in gives 20. The `WriteToLog` path builds its text from two format strings, one with the `{7}` factor prefix and one without. Both print "2*" before the depth, so the reports repeat the wrong coefficient.

The fix is to use a factor of two-thirds in both overloads. In C# I have to write it as 2.0 / 3.0. A literal 2 / 3 is integer division and evaluates to zero, which would silently make the result h_a − 4 in. I keep the 4-inch term expressed through `GlobalUnitSystem.Length.In`, so the constant still converts into whatever length unit is active. In both log templates I change only the printed coefficient to "2/3*". The comment example also needs updating: h_a = 10 should give max(6.67, 6) = 6.67.

With the new coefficient, the two branches actually cross. Two-thirds of h_a equals h_a − 4 in at h_a = 12 in. Below that depth the two-thirds term governs, and above it the subtraction governs. Tests should cover each side of that point and the point itself, all in inches: 10 gives about 6.667, 12 gives 8, and 15 gives 11. I would also check that the `TimesFactor` overload scales these results linearly. A run in a non-inch unit system would confirm the 4-inch term still converts. Any existing tests or callers that expect 2·h_a will probably need to be revisited.